The prompt text hardcodes numbers that the game's rules also depend on. These are the minimum gap in days between story-added dates, and the bonuses used for the "ordinary" and "strong" odds quoted in the difficulty scale. If the rules change, the prompts quietly drift out of sync and tell the model the wrong odds or timing. Each of these values should have a single source of truth.

Right now StoryMayAddDate checks `g.Day - g.LastStoryDate >= 3` using a bare 3. The difficulty-scale builder quotes its two percentages through `ChancePct(0, mid)` and `ChancePct(3, mid)`, so the "ordinary" bonus of 0 and the "strong" bonus of 3 are literals too. The same numbers probably live wherever the game actually resolves rolls and schedules story dates. Nothing ties the two places together, so a rules tweak would leave the prompt quoting stale odds. I'll add named constants, StoryDateGap, OrdinaryBonus and StrongBonus, and use them at these sites. The other files that hold the real roll and scheduling logic also need to switch to the same constants. Only then is there one truth instead of two matching literals. I still need to find where those literals are. The 3 in `< 3` for the calendar count is a different concept, the maximum number of pending story dates, so I'll leave it alone rather than fold it into StoryDateGap.

Values stay the same, so behaviour shouldn't change. A test should pin that down: the last story date plus exactly StoryDateGap days is allowed, one day less is refused, and a LastStoryDate of 0 always passes the gap check. The generated scale text should still show the same percentages for each band, and those figures should match what the resolver computes with the shared bonuses.